In GoldAcquireEffect, the local variables in Play and PlayOnUI have meaningless names: a string called "empty" holds the animation name, a MeshRenderer is called "component", and the layer name is called "text". Readers have to trace each one to learn what it holds. The variables should say what they are, and behaviour must stay exactly the same: same animation choice per reward and camp type, same sorting layers, same order, same delay handling.

Play picks an animation name from rewardType. Type 0 gives "earn", and type 1 gives "getFame_mou" when campType is 0 and "getFame_sea" otherwise. It then sets the MeshRenderer's sorting layer and GameObject layer to "Effect", hides _animGold, and starts PlayAnimation with the name and the delay. PlayOnUI sets sortingOrder 9 and the "PopupUI" layer, then plays "earn" with no delay. The logic is fine. The trouble is names like "empty", which say how a value starts, not what it means.

I'm only renaming: animName, meshRenderer, layerName. I could also fold the switch into a helper or replace the literals with constants, but that is more than this task asks for and would make the review harder. The same pass of renaming generic locals (obj, flag, gameObject, trackEntry2) is happening in the phase classes, InnAnimationController and InnEventManager, so the files should end up consistent with each other. One edge case stays as it is: a rewardType other than 0 or 1 still passes an empty string to PlayAnimation. Whether that is intended probably needs a separate look.

Since nothing changes at runtime, a test should pin down the behaviour that must hold. Rewards 0 and 1 with each camp type should request the expected animation name and the "Effect" layer, and the object should stay inactive before the delay. PlayOnUI should keep sortingOrder 9 and the "PopupUI" layer.